The adventure note (quest list) window never asks the server for its quest list. It only shows whatever data it already holds, so the list can be stale or empty. The story roadmap the server sends is also never read or shown anywhere. Opening the window should request a fresh list each time and show a loading state until the list arrives. Choosing the "Story" footer tab should show the chapter and quest roadmap over the window, and switching to another tab or closing the window should remove it. Players need this to follow the main story.

Right now CAdventureNoteWindow implements only IExclusiveLayer and its own QuestClickListener. openLayer resets m_isReturnMenu, m_footer and m_openLayerFlag and then calls updateList on whatever data is already there. Nothing in the window talks to the network, and the file header describes the list payload without anything here asking for it. OnClickFooter only stores the index and re-filters the list, so the Story footer behaves like any other filter.

To fix this the window has to receive messages, so it will extend PROTOCOL_ID and implement IRecvMessageObserver, the same shape CAchievementWindow and the new CQuestDetailWindow take. In openLayer I'll set m_reload so the loading display comes up, register for SV_ADVENTURE_NOTE_QUEST_INFO_RESULT and SV_QUEST_ROADMAP_NOTIFY under GAMEMODE.MAIN, and send clientAdventureNoteQuestInfoRequest. recvMessage then dispatches the list to recvQuestInfo and the roadmap to a new recvRoadMap. The other observer overloads stay empty or return false. Registering on every open is simple, but I still need to check that addRecvProcMap replaces an existing entry instead of stacking duplicates.

recvRoadMap parses the format I'm writing into the header: version, next quest id, then chapters, each with its quests, positions, boss, status and prize list. It builds a RoadMapData with RoadMapChapterData and RoadMapOne entries. The read order inside constructor argument lists matters. C# evaluates arguments left to right, so reading the reward int8 as the last chapter constructor argument comes after the background id, and the two int16 reads for the Vector2 give x then y. The chapter's m_numberOfCompletes counts quests whose status is 3 (clear), because the server sends no separate count. The chapter's two Vector3 fields are passed as zero for now.

For display I could draw the roadmap inside QuestWindowControl. Instead I'll open the existing QuestRoadMap prefab as a child of m_windowObj through WLUITools.OpenPrefab at depth 20 and hand it the data through QuestRoadMapControl.SetRoadMapData. That keeps the roadmap's own layout code in charge. OnClickFooter opens it for FooterIndex.Story and closes it for every other index. closeLayer also calls closeRoadMap so the object doesn't outlive the window.

There are a few ordering cases. The roadmap may arrive before Story is picked, so I keep it in m_roadMapData and apply it when the prefab opens. If Story is picked first, the prefab opens empty and is filled when the data lands, because recvRoadMap pushes into the live object whenever m_roadMapObj is set. openRoadMap returns early if a roadmap object already exists, so a second Story click doesn't stack copies. It also returns early if m_windowObj is null, in which case Story shows nothing until the user selects it again. Stale roadmap data from a previous open is still shown until a new notify replaces it, which seems acceptable since the server resends it.

Tests should build a roadmap payload with several chapters and quests, check the parsed ids, names, positions, prizes, statuses and per-chapter completion counts, and check that a truncated prize list doesn't shift later fields. They should also check that each open sends exactly one list request, that Story creates exactly one roadmap object while other tabs and closeLayer destroy it, and that data arriving before or after opening the roadmap ends up in the control.